The background music script fails to compile against current Unity. It sets the volume through the removed `.audio` shortcut on an `AudioSource`. It should build again and keep behaving the same: one persistent music object that loops its clip at half volume across scenes.

In `Start`, the volume is set with `sound_source.audio.volume`. `sound_source` is already an `AudioSource`, so going through the component's `audio` shortcut is redundant, and newer Unity versions no longer offer that accessor. That line is the compile error. The fix is to set `volume` directly on `sound_source`, which is the same source whose `clip` and `loop` are set next. I'm not swapping in a `GetComponent<AudioSource>()` lookup, because the field already holds the component I want. While I'm in the file, I'll tidy the singleton check in the awake path: `game_objects` is declared as null and then assigned on a separate line, and I'll merge that into one initialised declaration.

Behaviour has to stay the same. `DontDestroyOnLoad` runs first. When more than one object is tagged "ObjetoMusicaFondo", the newer one destroys itself. The volume stays at 0.5 and the clip loops. Other scripts probably use the same obsolete accessors, so they need a check as well. A quick check should load a second scene and confirm that one looping source remains, at volume 0.5.